Several gameplay scripts have assignment statements ending in stray extra semicolons, such as "; ;" or ";;". They compile, but they are noise: they clutter reviews and can trip style or analyzer warnings. The statements should read cleanly, with exactly the same runtime behaviour.

In MagicAttacker, the two statements that set attackEffRender.sortingOrder through EntryLayerManager.Instance.GetLayerOrderByType end in trailing empty statements. The ground branch has three semicolons and the fallback branch, which looks up the BOTTOM_GROUND_TAG object, has two. C# treats each extra semicolon as an empty statement, so nothing about the sorting order changes. It is purely cosmetic, probably left over from editing. The same leftover shows up elsewhere: in the m_Next assignment in DragonAniController, the m_ContorlPoint computation in BesselCurve, and the m_GroundObj assignment in Tower. I'll clean all of them together so the pattern goes away in one pass.

I'm only deleting the redundant semicolons. I won't touch the expressions, the null check on ground, or the FindGameObjectWithTag fallback, even though that lookup could be cached. Changing it would alter behaviour and doesn't belong here. No test is needed beyond a clean compile, since behaviour is identical.